The open and save-as log file handlers in the main window each set up their file dialog the same way. They start from the file used last time, point the initial folder at that file's directory, and set the filter and title. Then they check whether the user confirmed. This duplicated block has to be kept in step by hand, and adding another file prompt would copy it a third time. Please factor this dialog handling into one place without changing behaviour. Open and save should still remember their own previous file, filters and titles.

Today the open handler creates an OpenFileDialog and the save-as handler a SaveFileDialog. Each then repeats the same steps. It sets FileName to the remembered path (PreviousOpenFile or PreviousSaveFile on SecPreserve). If that path is non-empty it sets InitialDirectory to Path.GetDirectoryName of it. It assigns a translated Filter and Title, and calls ShowDialog(this). On OK it stores FileName back into the preserve section and calls OpenLogFile or SaveAsLogFile. The two blocks differ only in which dialog is used, which preserve field and which log file method are involved, the filter and title strings, and the open dialog's CheckFileExists = true.

The common base class FileDialog exposes FileName, InitialDirectory, Filter, Title and ShowDialog. So I can write one private helper, AskFile, that takes a FileDialog, the previous path, the filter and the title. It returns the chosen file name, or null if the user didn't press OK. Each caller keeps ownership of its dialog through its own using declaration. The caller also sets anything type-specific before the call, which is why CheckFileExists stays in the open handler. It also still does its own bookkeeping on the preserve field, so the helper never touches settings. I considered passing the preserve field in and out, or making the helper create the dialog itself. Both would tie the helper to one settings layout or dialog type. Returning a nullable string keeps it small and reusable.

Edge cases stay as they were. An empty or null previous path still skips InitialDirectory, because the same string.IsNullOrEmpty guard applies. Cancelling returns null, and the caller then leaves the preserve value unchanged and does nothing. FileName is still assigned the previous value even when it is null or empty, exactly as before. The order of the property assignments before ShowDialog barely changes: CheckFileExists now comes before FileName rather than after Title, which should not matter because nothing is shown until ShowDialog.

A test, probably a manual check, should confirm a few things. Opening starts in the last opened file's folder, rejects nonexistent names, and records the new choice. Save-as does the same with its own remembered path and filter. Cancelling either dialog leaves the stored paths untouched.